Across the Company tables, switches on `IDB.CurrentServer` spell the `ServerType` members inconsistently: `MSSQL`, `SQLServer`, `SQLSERVER`, `MySQL`, `MYSQL`. Only one spelling can match the enum, so the others break the build. Every table should use the enum's one spelling so the project compiles.

In `EventsAccrualsTable`, the padding step switches on `IDB.CurrentServer`. For `ServerType.MSSQL` it left-pads `IdAcumulador` to four digits with `REPLACE(STR(...), SPACE(1), '0')`, skipping codes that start with 'S'. For `ServerType.MySQL` it uses `LPAD`. Sibling tables name the same members `SQLServer`, `SQLSERVER` or `MYSQL`. C# member names are case-sensitive, so these labels cannot all match one enum. The spelling to settle on is `SqlServer` and `MySql`. I'm renaming the case labels rather than adding alias members to the enum, because aliases would keep the drift alive.

The SQL text stays exactly as it is. That includes the existing difference where the MySQL branch here has no `NOT LIKE 'S%'` filter. Fixing that is a separate concern. Other files that use `ServerType` still need checking. A build, plus a test that sets the current server to each value and checks which query runs, pins this down.